Every screen in the game reads controller input through its own action list. The main menu uses one set of names, the stage-select screen another, and the in-game states a third. All of them feed one controller map, so the same physical button means different numbered actions depending on which screen reads it. This makes bindings hard to keep consistent and easy to break when one list changes. I want every screen, the main menu included, to read input from one shared set of actions. The main menu should behave exactly as it does today for A, B, the D-pad, the left stick, the triggers and the shoulder buttons.

The main menu's update loop checks each active player index. It asks the controller manager whether `MainMenuButtons.Ok` or `MainMenuButtons.Back` fired, and it ORs `MoveUp`, `MoveDown`, `Decrement` and `Increment` into `bUpButtonEdge`, `bUpButtonState`, `bDownButtonEdge` and `bDownButtonState`. Each of those is read both from `GetAnalogLeftState` and from `GetAction`. The controller map is moving to a single shared `GameAction` enum, and the stage-select and gameplay states are switching over too. After that, the menu's old enum values no longer line up with anything that is bound, so the menu has to follow.

The translation is one-to-one by meaning. Ok becomes `Select`, Back becomes `Back`, MoveUp and MoveDown become `Up` and `Down`, Decrement becomes `Left`, and Increment becomes `Right`. The new map binds D-pad left and right, the triggers and the shoulder buttons to `Left`/`Right`, just as they were bound to Decrement/Increment. So the menu keeps the same physical inputs. I could keep a menu-specific enum and cast between the two, but that brings back the drift this work is meant to remove. I keep each action feeding the same boolean it fed before and change nothing else in the loop. The left-analog entries in the map also change their analog input source. That probably matters for stick navigation, so the stick is worth checking by hand.

Once the menu no longer uses it, `MainMenuButtons` may have no callers left. I still need to search the project before deleting it. A test should pin down four things: A on an item with a target enters it, B plays the back sound and returns, D-pad and stick up/down move the selection, and shoulders or triggers still adjust values left and right. It should also cover several active players at once.